Rotated or skewed content on PDF pages comes out mirrored. A quarter-turn rotation sends the shape the wrong way, so it does not go down from its origin. Converting between Matrix3x2 and the Android graphics matrix should keep the transform's meaning in both directions.

Android's Matrix lays out its values as scale-x, skew-x, translate-x, then skew-y, scale-y, translate-y, so x' = v0·x + v1·y + v2 and y' = v3·x + v4·y + v5. Matrix3x2 uses row vectors, so x' = M11·x + M21·y + M31 and y' = M12·x + M22·y + M32. The present code puts M12 into slot 1 and M21 into slot 3. That transposes the linear part: scales and translations survive, but rotations and skews flip direction. The reverse conversion makes the same swap, so the two directions agree with each other. That is why a round-trip check would never catch the bug.

The fix is to swap M12 and M21 in both directions together. Slots 6 to 8 stay fixed at 0, 0, 1 on the way out and are ignored on the way back in.

A test has to use a matrix whose meaning is known, not a round trip. One case is a native matrix with values 0, -1, 10, 1, 0, 20, which maps (1, 0) to (10, 21). The other is a rendering check: a quarter-turn rotation followed by a translation to (280, 20) should draw a 100-by-10 rectangle running downward from that point, so the pixel at (275, 100) should be dark.